The faction raid screen's references to the player and guild models are written as bare `ModelLocator` names. This includes the today-count label, the rank-based visibility of the reset button, and the reset countdown. These bare references no longer bind reliably now that the wider codebase is consolidating its constant and model namespaces. The screen needs to keep reading the same player properties (468 and 470), the guild rank and the open status, with its behaviour unchanged. It must also build cleanly alongside the sibling faction, plunder and manager files being reworked at the same time.

This window reads model state in five places. `CHARACTER_GUILD_RAID_HIT` and `OnShow` write player property 468 into `todayCountLbl`. `OnShow` also reads `GuildRank` and shows `iconButtonReset` only when the rank is 2 or below. `ChallengeResetTimer` checks `openStatus` and hides `resetTitleLbl` when the guild raid is closed. Otherwise it reads property 470 as the hit time. Each of these reaches the model through an unqualified `ModelLocator`. That depends on the file's using directives and enclosing namespaces resolving the name to `Assets.Scripts.Game.Message.ModelLocator`. With the surrounding namespace cleanup, that name probably becomes ambiguous or binds to the wrong symbol. I still need to look at what else is now visible under that name.

I'll fully qualify every access as `Assets.Scripts.Game.Message.ModelLocator` rather than add a using alias or rename anything. This matches how the related faction raid window, the plunder window and the reminder-flag manager are being updated. It keeps the edit mechanical, so every lookup of `PlayerModelLocator.Singleton` and `GuildModelLocator.Singleton` still goes to the same model. The property ids 468 and 470, the `rank <= 2` check and the early return when `openStatus` is false all stay exactly as they are. This is purely a name-resolution fix.

I still need to check the rest of this file for other bare `ModelLocator` uses outside these methods, and confirm its subscriptions compile against whatever notification constants the sibling files now use. A test should confirm the file compiles. It should also check that with guild rank 2 the reset button is shown and with rank 3 it is hidden. It should check that the today label shows property 468, and that a closed raid hides the reset title.